When a server is updated from a JSON document that names only some agent settings, the settings it leaves out are lost or blanked. They should keep the existing server's values, so that partial updates do not wipe out the agent configuration.

The JSON model builds the stored agent configuration in GetAgentXml. That method returns null when no server type is given, and it can only use the fields the caller filled in. So if a caller sends just a new HostName for an existing server, ServerType, Port, EncryptionKey, RequireSsl, CredentialsName, TempPath and WSManUrl stay null. The XML then comes out empty or incomplete. I want to copy each missing field from the existing server's ServerJsonModel with null-coalescing assignment, so values the caller set explicitly always win. Merging field by field is clearer than patching the XML later.

A null existing server, as on create, should do nothing. A value the caller did give, even an empty string, must not be overwritten. The update path probably needs to load the current server, turn it into a ServerJsonModel and call this method before GetAgentXml. That wiring still needs a look. A test should check that a partial update keeps the other fields and that explicit values win.